The greater-than and less-than filters break on real data. A cell that holds no number, such as "1;2" or an empty value, ends the listing instead of being skipped. Under a comma-decimal culture, stored values like "66.75" are misread. Both filters should return every row that truly matches.

Index 2 of the compare filter (greater than) and index 3 (less than) read each cell with Convert.ToDouble(value) inside the same try block that parses the filter text. A cell like "1;2" or "" throws there. The catch probably treats that the same way as a bad filter, which is meant to stop the listing, so every row after the first non-numeric cell disappears. Convert.ToDouble also uses the current culture, but the database stores decimals with a point. After the user edits a weight to "66,75", the XML holds "66.75", and under a comma culture that text is misread.

I'll parse each cell with double.TryParse using NumberStyles.Float and CultureInfo.InvariantCulture, and add the System.Globalization using. A cell that fails to parse simply doesn't match. I'll keep Convert.ToDouble for the filter text, so a non-numeric filter still stops the listing as before. The tests pin three cases: greater than "2" on the mixed column gives only "Castro"; under the comma culture, after the edit, less than "67" gives "Anders" and "Castro"; and the existing "heavy" case still lists nothing.